The stats dashboard shows only the single top source app as text. There is no breakdown of how plays are split across all the apps that played music. Users want a pie chart with one slice per source app, sized by its play count. That lets them see at a glance which players they actually use and by how much.

The view model already groups plays by player ID into a `players` list, sorted by descending play count and then by ID. Today it uses that list only for `TopPlayerName`, which takes the first entry or an empty string. The chart needs the whole list. Since `players` is computed and ordered there, I can project each entry into a LiveChartsCore `PieSeries<int>`. The series name is the player ID and its single value is the count. I expose the result as an observable `ISeries[]` property next to the other dashboard collections, so the view can bind a pie chart to it. This needs the `LiveChartsCore` and `LiveChartsCore.SkiaSharpView` usings. Reusing the same ordering keeps slices and legend consistent with the top-player text.

When there are no plays, the array is empty, which matches the empty default on the property. The view's chart binding still needs to be wired up, and the chart package reference probably needs a check. The existing stats test should assert that the series names and values come out as (Player, 5) and (App2, 3), in that order.